Opening the invite friends view a second time shows a list that keeps the rows from the first visit, with the new ones added after them. Each visit should show exactly the ten rows for that visit, numbered 第1位 through 第10位, with no leftovers from earlier visits.

When the invite list data arrives, InviteFriendVie logs "数据的长度" with the count of prenticeList. It then fills Content with rows: one per invitee, plus 10 - Count empty rows so the list reaches ten. Nothing clears Content first. If a player returns to the main view and taps InviteBtn again, the new rows land next to the old ones, so the list grows and the numbering no longer matches its position. The fix is to destroy every existing child of Content right after parsing, before either loop runs. Because Destroy is deferred until the end of the frame, childCount stays stable while I iterate by index, so looping forward over GetChild(i) is fine.

The same deferral means a test has to wait a couple of frames after the second "数据的长度" log before it counts children. The test logs in, opens the view, returns, and taps the invite button again. It waits for two "数据的长度" lines, runs two frames, and then checks for exactly 10 rows, with the first titled 第1位 and the last titled 第10位.